When the symbols mapping panel loads settings where the quotes symbol is empty but other kinds (tick, minute, day history or volume analysis) have symbols, it opens in single-instrument mode. This hides those distinct mappings. It should show different-instruments mode unless every kind really matches.

Right now MappingType is chosen by calling settings.QuotesSymbol?.Equals(...) for each other kind and falling back to true through ?? when the quotes symbol is null. A null QuotesSymbol therefore makes all four checks pass whatever TickHistorySymbol, MinuteHistorySymbol, DayHistorySymbol and VolumeAnalysisSymbol hold. The comment even calls this out as intended. The panel then switches to SingleInstrument and the user never sees the per-kind symbols they configured. The other direction already works: if QuotesSymbol is non-null and another kind is null, Equals returns false.

I want plain null-aware equality, so I'll use object.Equals(settings.QuotesSymbol, other) for each kind. It returns true when both are null, false when only one is null, and otherwise falls through to the instance Equals. The non-null behaviour therefore stays the same. I'll update the comment as well. A test should cover three cases: quotes null with one other kind set gives DifferentInstruments, everything null gives SingleInstrument, and all kinds equal and non-null gives SingleInstrument.